The service layer still carries casts and conversions that the entity model no longer needs. Room status is cast to RoomStatus? and compared through (int?) casts. Device types are compared and mapped through int. Ring counts go through Convert.ToInt32. On top of that, some local names say nothing or mislead: a flag read from the "YURT_DISI" parameter is called postcovid19. This noise makes the queries hard to read and hides what they compare. The code should compare and assign the typed properties directly and use names that match their meaning, with query results and behaviour unchanged.

Right now, when the room and bed lists are built, the code reads the "YURT_DISI" parameter into a variable named postcovid19. If that flag is false, it keeps only OdaBilgisi rows with a non-null Yatakkodu. The parameter name probably means "abroad", so postcovid19 misleads anyone reading the filter. I am renaming it to isAbroad and leaving the condition exactly as it is.

The casts in this file are of several kinds. RoomStatus is projected as (RoomStatus?)s.ob.OdaDurum. The optional status filter compares (int?)w.OdaDurum against (int?)roomStatus. The bed-device check compares (int)ydc.c.CihazTuru with (int)device.CihazTuru. The device list maps DeviceType as (DeviceType)(int)s.s.CihazTuru and sets RingCount through a HasValue check plus Convert.ToInt32. The cleanup assumes these entity properties are already typed the way the code treats them: OdaDurum as RoomStatus?, CihazTuru as DeviceType, and ZilUc as int?. I still need to confirm that in the entity classes, because if OdaDurum or CihazTuru is still numeric, some of these lines will not compile.

If the types line up, I prefer comparing the enums directly over keeping the int casts. EF translates an enum equality against a value-converted or int-backed column to the same SQL as the int comparison, so the query results stay the same. Writing RingCount as s.s.ZilUc ?? 0 keeps the same fallback when ZilUc is null, and if ZilUc is already int? no conversion is needed. I am leaving the (int?)ydc.yd.YatakId == bedNo comparison alone, since bedNo's type is what drives that cast.

Other services do the same kind of cleanup at the same time. PatientDeviceSvc and the score lookup drop their int casts on CihazTuru and Tur. AmbulanceSvc drops most of its decimal? casts and compares against HttpStatusCode.NoContent instead of a bare 204. Several files rename unclear locals such as t, protokol, nstr and ınData. I should search for any remaining (int) or (RoomStatus?) casts on these properties so the service layer ends up consistent, and check that nothing else depended on the old local names.

Tests should confirm that the room and bed listings return the same rows in both cases: with the "YURT_DISI" flag off they still exclude rows with a null bed code, and with it on they include them. Filtering by a given roomStatus should return only rooms with that status, and a null roomStatus should apply no status filter. The bed-device check should still match on device type and the Aktif flag. RingCount should be 0 when ZilUc is null and the stored value otherwise.